The phone-run tests currently require the title line to read exactly "AppName: 豆角(深圳)" or "AppName: 豆角(上海)". That ties them to one particular app name, so renaming or localising the app breaks tests that only care about the selected city. The assertions should still confirm that the city in parentheses is right, whatever the app is called.

Several tests in this file check the page dump for the full literal "AppName: 豆角(深圳)" using Assert.Contains. In one place it comes after "tap ItemList 1", following the GPS prompt that says the user is in 深圳, and in another after "tap ItemList 3" on the city page. A sibling test does the same for 上海. What these tests really care about is that the city suffix follows the current city. The name "豆角" is incidental. Other files probably change how that name is produced, for example from configuration or resources, so the exact literal is no longer stable.

I'll change these checks to Assert.Matches with the pattern "AppName: .*\(深圳\)" and the 上海 equivalent. I have to escape the parentheses because they are regex metacharacters. The ".*" does not cross newlines, so the match stays on the AppName line. I considered reading the name from the app at test time, but that would couple the tests to whatever mechanism supplies it. The pattern still pins down the exact city, so a wrong city still fails the test. The neighbouring "City: 深圳" assertion stays as it is.